Night-tagged equipment currently adds sight distance only during the day, and all other slots add it only at night. That is backwards: night gear should help in the dark and ordinary gear in daylight. Fix the sight calculation so each slot contributes at the right time of day. The summary comment must match the corrected behaviour.

In GetSightDistance, the loop over equipmentItems adds a slot's equipmentData.AdditionalSightDistance under two conditions. The first is IsDaylight() true with the "Night" tag. The second is IsDaylight() false with any other tag. The doc comment says the same, so the inversion was written down rather than slipped in. Still, night-vision gear that only works at noon makes no sense. I swap the two daylight checks, so "Night" slots count when IsDaylight() is false and every other slot counts when it is true. I rewrite the summary to say the same.

I keep the structure as it is: two branches, one per case. Each slot still adds to the total at most once, and the weapon-sight scaling afterward is untouched. The unused ExtensionMethods import can go. The same inversion probably exists in WeaponPart's time-of-day check and needs to flip along with this. A test should set the hour either side of the daylight boundaries. With a Night-tagged and an untagged item equipped, it should assert that only the Night item counts at night and only the untagged one counts in daylight.